Connection failures in the DLL-backed controller link are reported with one set of error codes, while the binary and UDP links use differently named and differently grouped codes. A caller catching DataError cannot check one consistent code to tell a missing driver DLL, a malformed host string, a failed open, an out-of-range value or an unimplemented operation apart from the same failure on another link type. I want every link to report through one shared set of DataError codes. The message should always follow from the code, and the code should survive serialization, so that logging and error handling work the same everywhere.

This class wraps a native controller DLL: it loads the library, parses a host string whose first letter picks the link type, opens it with CtOpenConnection and reads or writes registers. Every failure becomes a DataError built from a short set of names: NoCTDLL when the library reference is invalid, BadArgs for any host string problem, NoConnection when the open returns zero, OutOfRange when errorCode() reports ERROR_CT_RANGE, NoRead when a get fails, BadResult for failed conversions and refused writes, and BadType for the array and vector operations this link does not support. The binary and UDP code paths use their own nested groupings, DataError.BinaryErrors and DataError.Reply. DataError is becoming one flat integer code with a message taken from that code, so every construction site has to move to the shared names.

For most sites the mapping is direct. NoCTDLL becomes DLL_MISSING and NoConnection becomes DLL_CONNECTION_ERROR. OutOfRange becomes INVALID_DATA_RANGE, and NoRead becomes NO_DATA_RECEIVED. BadResult covers both a conversion exception on read and a write the variant switch refuses: VARIANT_ANY, a string that cannot be sized, or an unknown type. It maps to BAD_DATA_RECEIVED. I keep the mapping one-to-one so each site reports the same kind of failure it did before and does not split or merge categories during a rename. The one place where I pick the more exact name is BadType on getvprops, getvarray (both overloads), getvector and putvector. These operations are simply not supported here, so NOT_IMPLEMENTED says what actually happened.

BadArgs is the broadest of the old names. On inspection every use concerns the host: a null host in the constructor, an empty _host in reconnect, unparseable serial-number or baud text around the comma, an unreadable port, a U or T prefix followed by text that IPAddress.TryParse rejects, and an unknown leading letter. DLL_BAD_HOST_STRING fits all of them, so I can replace them uniformly without checking each one by hand.

Control flow stays as it is. In get1 the range check still runs first, and a named-pipe link (ourconnType 2) still skips the isbad/reconnect step. A reconnect that fails still throws its own error, now DLL_BAD_HOST_STRING or DLL_CONNECTION_ERROR, before NO_DATA_RECEIVED is reached. On the block-read paths the Marshal.FreeCoTaskMem call still comes before the throw, so no buffer leaks. The ERROR_CT_RANGE path that otherwise returns null also keeps its shape.

Elsewhere, the binary connection's register and value converters move to INVALID_REG and INVALID_DATA. Host resolution on the UDP side moves to HOST_ERROR and SOCKET_OPEN_ERROR. The variant storage structs are also being moved out of the file that held them, and I need to check that the VARIANT_* constants and struct fields this class uses still resolve. Any remaining references to the old nested groupings or short names across the project need a search, because they will stop compiling once DataError is flattened.

The tests should check that a code yields its message. They should check that an unrecognized code, or the default constructor, gives an "Unknown error (n)" message, and that a DataError passed through BinaryFormatter keeps both its error field and its message. They should also check that _ConvertToRegisterNumber and _ConvertToValue report INVALID_REG and INVALID_DATA for null, overflow and non-numeric input. The DLL paths are hard to drive without the native library, so for this class compiling cleanly against the new names is the main assurance.